The avatar pose packet code still points at the older globals and types: the avatar-mode enum, the separate network client holder, and the right-pilot seat field on the SmartFox manager. Related scripts have moved to the consolidated game manager, the SmartFox manager's own connection and the headset-model enum, so this file is out of step with them and probably does not build. The avatar update send, receive and dummy-pilot paths should use the same sources as the rest of the project. The packet layout must stay byte-compatible.

Right now this class reads state from three places the rest of the codebase is moving away from. When LeftPilotDummy is 1, the dummy-pilot path passes SmartfoxManager.RightPilotSeat as the last argument to AddCustomAvatar. The sender stamps the version byte from NetworkManager.client.Version. Both SendUpdateAvatarPackets and the parser type the controller mode as AvatarModes. Neighbouring scripts now store the connection in SmartfoxManager.instance.sfs and read flags from GameManager. The new AvatarUpdateData carries the mode as HeadsetModel, so this file has to follow.

My plan is to swap these references in place and leave the packet format alone. BYTE_ARRAY_SIZE stays at 134. The mode is still read with BitConverter.ToInt32 and cast, so changing the enum type does not change the wire. Two spots need care. First, the version is written as a single byte and the parser skips exactly that byte plus the flying byte. I need to confirm that sfs.Version converts to a byte the same way the old client version did, because the SmartFox connection code logs it as text. Second, AddCustomAvatar's fourth argument changes meaning from a seat value to GameManager.isVRPlayer. I have to check that parameter's signature and intent before relying on it, since the comment talks about the right pilot's seat.

Every caller of SendUpdateAvatarPackets must now pass a HeadsetModel, so those call sites need updating too. A test should round-trip a packet: build it with a known HeadsetModel, flying flag and position, parse it back, and check that the mode value, the flying flag and the 134-byte length all survive.